Two problems exist in the launcher's status and manifest loading. First, when the launcher status endpoint can't be reached, the manifest still loads from cache or network, but the link, navigation and watermark settings are never applied. Users see an incomplete launcher whenever status is down. Second, on the critical-update path, any update already marked ready to install is applied without checking that its build id meets the required minimum, so an outdated cached build could be installed. Both paths should behave like the normal ones.

When `FetchLauncherStatusJSON` returns null, the method calls `ApplyManifestChanges(null, null)`. By the existing comment, passing a null config service means only the cache-then-network load, basic config, appearance, control panel and Discord steps run. Link, navigation and watermark settings are skipped. There is no reason to drop the config service just because status is unavailable. It is already in scope, so I'll pass `launcherConfigService` through. The skipped update, maintenance and disabled checks depend on the status response, so they stay skipped. I'll rewrite the comment to match. I'll also shorten the comment in the appearance block, because it cites the status-unavailable path as an example of a missing config service, and that no longer holds. Other callers that pass null may still exist, so the general wording stays.

On the critical-update path, after `CheckForUpdatesAsync`, the code skips the download whenever `IsUpdateReadyToInstall` is true. The comment admits this differs from the timestamp path. A stale ready update below `MinimumRequiredBuildId` would be installed and never satisfy the requirement. I'll compute a boolean that is true only when an update is ready and `CachedUpdate?.BuildInfo?.LauncherBuildId` is at least `launcherStatus.MinimumRequiredBuildId.Value`. Otherwise the code downloads. With null propagation, a missing cached update or missing build info makes the lifted comparison false, so the code downloads. That is the conservative choice. `.Value` assumes the minimum is present on this branch, which the surrounding condition probably guarantees. That needs a check.

Tests should cover three things. With status returning null, link, navigation and watermark settings must get applied. A ready cached update below the minimum build must trigger `DownloadUpdateAsync`. A ready update at or above the minimum must not trigger it.